Summary rows for query results fail when there is nothing to summarise. If a query returns no rows, or a date or datetime column has no filled-in values, an AVG, MAX or MIN summary throws an exception instead of producing a summary line. A harmless case, such as a filter that matches nothing, then breaks the whole result display. An empty input should leave the summary value empty, or unset for averaged dates, rather than crash. Results that do contain values must summarise exactly as they do today. The same holds wherever these summaries are computed, on the server and in the shared code.

In the summary block, each QuerySummaryTypes case picks a column type and runs a LINQ aggregate over result.Rows. For dates it first narrows the rows with FindAll, keeping those whose value gives a non-empty ToVeltevikString. AVG on dates averages the Ticks and builds a DateTime only if the result is above zero. AVG on Integer and Numeric averages ToInt or ToDouble over every row. MAX is the same, and MIN filters first for every type.

The cause is how LINQ treats non-nullable aggregates. Average, Max and Min over int, long, double or DateTime throw InvalidOperationException on an empty sequence. A result with zero rows always reaches this for every type. A date column where every value is empty reaches it even when rows exist, because FindAll leaves nothing. The MIN branches for Integer and Numeric hit the same case after their filter. SUM is not affected, since Sum over an empty sequence returns zero.

The fix I want keeps each aggregate call as it is and changes only the element type to nullable. I cast the selector result to int?, double?, long? or DateTime?. The nullable overloads return null for an empty sequence and never throw. For non-empty input they return the same value as before, because no element here is ever actually null. I could guard every branch with an Any() check or a count test, but that adds a second pass and a condition to each of about a dozen near-identical lines, and it is easy to miss one. The nullable cast is a local, mechanical change that reads the same in every branch.

The date average needs more care. Average over long? yields double?, so I coalesce it to 0 before casting to long. An empty input then gives avgTicks of 0, the existing avgTicks > 0 check skips the assignment, and column.Value stays unset as before. Elsewhere, column.Value receives a null nullable and so becomes null. I should confirm that Value accepts null and that whatever renders the summary row copes with it. For dates, casting the row value to DateTime? unboxes a boxed DateTime just as the plain cast did. I am not changing the fact that the Integer and Numeric AVG and MAX branches include empty values through ToInt or ToDouble. That is existing behaviour, outside this fix.

The same aggregate code exists in the VELTEVIK.Common summary calculation and needs the identical treatment there: coalesced nullable Ticks for the date average, and nullable casts for the Numeric, Integer and date Average, Max and Min. That block computes the Numeric average twice in a row. I keep both statements and only change their cast. Any other copies of this logic in the project probably need the same edit and are worth searching for.

Tests should run each summary type (AVG, MAX, MIN) against an empty result for Date, Datetime, Integer and Numeric columns and assert that nothing throws. They should assert that Value is null, or left unset for the date average. A second case should use rows whose date column is all empty. A third, with ordinary values, should pin down that averages, maxima and minima come out exactly as they did before, including the rebuilt DateTime from averaged ticks.